Nothing checks that a countdown's alert does its linked actions when it runs out: adding one to a chosen counter and starting a chosen timer. These actions are Pro features, so a test needs to cover both sides. With Pro, the counter should go up by one and the timer should start. Without Pro, both should be left as they were. Without such a test, a break in this alert path or in the Pro gating would go unnoticed.

A countdown's TimerAlert can carry IncrementCounter with IncrementCounterGUID and StartStopOtherTimerCountdown with StartStopOtherTimerCountdownGUID. The countdown tests so far only check length and the displayed time. I want a theory over Pro on and off. It starts a form on a fresh config directory and sets form.Pro. It takes the single CounterControl and the first TimerControl in the "General" tab and builds an alert with the existing TimerControlTests.Alert helper, with the sound and message options off. Then it adds a countdown through AddExistingCountdown with only 50 ms left. I start it, sleep 100 ms and call TimerControlTests.Tick so the expiry is handled on the test thread rather than left to the UI timer. Then I assert the counter's CurrentCount and whether the timer IsRunning.

The expected counts are 43 with Pro and 42 without. That probably means the default config counter starts at 42; I should confirm this in the config setup. Single() also assumes the default "General" tab has exactly one counter, and First() assumes the first timer there is stopped at the start, so a stray start does not pass unnoticed. Single and First need System.Linq. The test must call MainFormHost.Quit so the form is not left open for the next test, since the tests run one at a time.